The world tests cover interacting with items (eating a cookie, throwing a baseball, opening a drawer), but nothing checks that the baby actually responds to the basic controls. We have no coverage that the move axis walks it, Run makes it run, Crouch changes stance from the initial crawl to standing, Jump launches it, CameraToggle switches to third person, or the look axis turns the view. These are the core of playing the game, so a regression there would go unnoticed. I want a test that drives those inputs through the headless host and asserts the visible results.

The test class already spawns a baby through Match(), places it, and drives input with ReInput and EngineLoop.Step. The existing tests pin down item interaction. The Explore method is a scratch probe that prints state. Right now it walks through the cookie, ball and drawer flows, which are already covered. I'll repoint it at movement, stance, jump and camera so I can see how the host behaves before I write assertions. It places the baby away from the items at (0, 0.5, -3) and logs stance, grounded state, velocity, movement state, the control values and the camera rotater each step.

While probing, a few host gaps show up. MouseLook holds TOTALOVERRIDEPOINT and thirdPersonYOVERRIDEPoint references that would redirect the third-person view. In the host rig those should be cleared, so the host sets them to null and the look axis drives ThirdPersonYRotater directly. The mesh also gets only the right hand, left hand and head bone objects. Stance and animation code probably look up other humanoid bones, so the host creates an object for every HumanBodyBones value instead of a hand-picked list. That's broader than adding bones one by one as each new failure appears, and it stops the next test from tripping over a missing bone.

For the real test I want one scenario that follows a natural sequence. First, wait up to 120 steps for the stance to settle to Crawling, and check the camera starts in FirstPerson. Push Move Vertical to 1 and, after 10 steps, expect Walking with a positive MOVE_Y animator float. That's the root-motion parameter, since the baby moves through animation rather than a velocity I can read directly. Holding Run for 3 steps should give Running. Then release the button and zero the axis so later steps aren't polluted.

Crouch from crawling should stand the baby up. I wait up to 60 steps for Standing, then check the standing component is enabled and the proning object is inactive. That confirms the stance swap actually toggles the rigs, not just an enum.

Jump has an edge case. The baby isn't resting on a floor at that point in the test, so vertical velocity already includes falling speed. Asserting a positive velocity would be fragile. Instead I capture velocity.y before the press and require it to rise by more than 10 after 2 steps. I also check that energy dropped and the baby is no longer grounded. A comment in the test records why the comparison is relative.

Last comes the camera. CameraToggle should switch to ThirdPerson, which the host's camera rule allows, and it should persist as firstPersonMode false in the linked save data. Then, with Look Horizontal at 1 for 6 steps, the rotater's Y euler angle should grow by more than 5 degrees. Starting from a fresh yaw near zero, wraparound past 360 shouldn't be a concern in that short window. The assertions pin down state transitions and directions, not exact magnitudes. That keeps the test stable against tuning of speeds and sensitivity.